When a mission reward gives a unit the player has never owned, the mission screen shows its own plain "New" panel: the unit's full-body art, a rarity frame and the name, closed with a single tap. This differs from the new-unit cut-in used elsewhere in the game, and it offers no way to see the unit's details. The mission screen should show the standard new-unit cut-in instead. Tapping it opens the unit's info, and closing that info finishes the effect. Several new units should still appear one after another, and a unit already seen should show no cut-in.

Right now `CmpNewUnitControl` is the effect. `Load` hides its own GameObject and loads the `UnitOptionAsset` plus its rarity frames. `SetupNewEffect` fills `sp_unit_`, `sp_rarity_` and `label_unitName_`, turns the object on and plays the common success sound. `OnTap` calls `Close` unless `ExternalManualClose` is set. `Close` hides the object and reports `unitId_` through `newUnitFinishDelegate_`. The scene code relies on that delegate to move on to the next new unit, so whatever I change, the delegate contract has to hold.

Rather than rebuild the cut-in inside this panel, I want to reuse `CmpGetNewUnit`, which already has the hunt-style presentation and the unit info view (`SetData_Hunt`, `CreateUnitInfo_Hunt`, `TapInfoTouchPanel`). `CmpNewUnitControl` becomes a host. It instantiates the cut-in from a prefab as a child, hands it the option asset, and hooks the cut-in's `finished_delegate_`. That hook closes the cut-in unless `ExternalManualClose` is set, then reports the unit ID. `Close` then just destroys the child. It no longer reports the unit, so I need to check any caller that closes externally and expected the delegate to fire from `Close`. `SetupInfoDepth` moves from the panel's `UIPanel` depth to the cut-in's `InfoDepthIndex`. `Load` no longer hides anything, and it asks `UnitOptionAsset.Load` for extra content, probably the type icons the info view needs, so it no longer calls `ReadKoma` itself. The success sound call goes away. Whether the cut-in plays its own sound still needs a look.

There are a few edge cases. `SetupNewEffect` can run while an earlier cut-in still exists, so it calls `Close` first to avoid leaving two children. The unit ID is captured in a local for the closure rather than a field, so a late callback can't report the wrong unit. Because the cut-in is now a child object that gets destroyed, "not shown" means no `CmpGetNewUnit` under the control, not an inactive GameObject. The old checks on `gameObject.activeSelf` and `label_unitName_` no longer mean anything. The scene prefab also needs the new prefab reference wired in.

The tests follow that model. One helper returns the name on the single `CmpGetNewUnit` under `cmpNewUnitControl_`, or null when there is none. Another helper drives a close the way a player would: `CreateUnitInfo_Hunt`, a short `Host.Run(0.5f)`, `TapInfoTouchPanel`, then `Host.Run(1f)`.

The tests should pin down four cases. For a single reward with the reward dialog, the cut-in shows "大魔導士" and the unit is flagged seen in local save. After closing the cut-in and the dialog, no cut-in remains. A reward for an already-seen unit shows the dialog with no cut-in. When several rewards are collected together, "大魔導士" then "銀狼" appear in turn, and nothing remains after the last one. Each test also checks that `Host.Errors` stays empty.